The equipment base-info modules (use parts, sources, categories, names) each declare their own DTOs with the same Name and No properties, plus the same Get/Create/Update service methods. Every new base-info type repeats this. These shared parts should be defined once and reused.

Today EquipmentUsePartDto derives from EntityDto<Guid> and declares Name and No itself. CreateUpdateEquipmentUsePartDto declares the same two properties again. The source, category and name DTOs copy the same block, and each app service interface restates GetAsync, CreateAsync and UpdateAsync with its own types. I will pull Name and No into an abstract BaseInfoDto on EntityDto<Guid>, and into an abstract CreateUpdateBaseInfoDto for input. Each use-part class then becomes a one-line subclass, and the file imports the shared Dtos namespace in place of Volo.Abp.Application.Dtos.

I keep the concrete class names and do not switch callers to the base types. That leaves the service signatures, mapping profiles and JSON shapes unchanged. EquipmentNameDto still adds EquipmentCategoryId on top of the base. The service interfaces move onto a generic IBaseInfoAppService with separate create and update type parameters, because some modules use distinct create and update DTOs. AutoMapper profiles should still resolve the inherited properties, but that needs a check. A test should confirm that Name and No still serialize and map for each DTO.